Some local names in the Glissade3D code are terse abbreviations, such as v and rw in the diagnostics Start method and omm, mmm and imm in the marker-distance parsing. A reader cannot tell what they hold without tracing them back. They should read clearly, and the logged output and parsing results must stay exactly as they are.

In Glissade3DDiagnostics.Start, the assembly version goes into v and the result of GameDatabase.Instance.GetConfigNodes("Runway") goes into rw. Both are then folded into one Debug.Log line. That line reports -1 for runwayNodes when the lookup is null, and it also reports whether the KSP/Unlit and KSP/Alpha/Translucent shaders were found. I am renaming these to version and runways. I considered inlining them into the log expression instead, but runways is used twice, once for the null check and once for Length, so it needs to stay a local.

The marker-distance temporaries in the other file get the same treatment: outer, middle and inner. They still exist so that a failed TryNum leaves the default on info in place, rather than TryNum's 0. This is a rename only. The log prefix, the field order and the -1 sentinel must not change. A test should pin the exact diagnostics string, and it should check that a missing or unparsable marker distance still keeps its default.